The web module's host does not yet serve requests. It never reads httpd.conf from the install root. It never applies a folder's .htaccess or the AccessFileName file. It writes nothing to the install root's error log. Its verdict step calls the wrong method on the merged block, so no policy is evaluated. As a result, a site that registers the module in web.config gets none of its configured behaviour. What is wanted: each request is matched to its virtual host, and the server sections, virtual host sections and per-folder access files are merged in order and run. Edits to the configuration take effect on the next request. Messages within LogLevel go to the error log. The existing licence gate stays in force.

At present the host has a static root-directory getter and an ApplyVerdict step. ApplyVerdict sends a 500 on Error, disposes the context on Stop, and otherwise leaves the request alone. It gets its verdict from block.AddChild(context), which reads like a tree-building call rather than evaluation, so the policies of a merged block never decide anything. That call becomes HandleRequest. Beyond that, nothing builds the merged block at all. The host needs a constructor, a per-request entry point, a configuration loader and a logger.

The constructor finds the root folder and creates the item cache. It also starts the buffered dispatcher for log writes and subscribes a ConfigWatcher whose Changed event goes to FileChanged. I expect FileChanged to drop _configuration so that the next request reloads it, but I still need to confirm that. The constructor also keeps the existing EULA and trial-start calls as they are. I am not changing their behaviour.

For loading, I read httpd.conf lazily under _lock when _configuration is null, and I reset the module registration first. I build a GlobalConfigFile with a ServerBlock at the root and parse it with PatternMatcher, which now turns VirtualHost, Directory, Location and Files sections into hosts and blocks. I then watch the main file and every name the server reports as read, so included files also trigger a reload. Reading lazily rather than in the constructor means a broken or missing file at start-up does not kill the module, and a reload costs one request.

ProcessHTTPModuleOrder does the merge only in the Received state and stores the result on context.Primary. Every later event just reuses it through ApplyVerdict. If ResolveNode finds no host, or the licence gate refuses the request, the context is disposed. The order follows the server first and then the virtual host, and local is null when the host is the server itself. After that come the per-folder access files, then the file-name matches, then the location matches on Request.FilePath.

LoadAccessFiles walks from the requested file's folder up to the application root, inserting each folder at the front of the list so that outer folders merge first. Edge cases: the request path may be a directory, the root carries a trailing separator that I trim, and the loop stops once the folder is shorter than the root. Each access file gets the AllowOverride that the server configuration gives that folder, computed with a trailing slash on the lowercased path. The file name falls back to Http.ServerInfo.AccessFileName when SecondaryPath is empty.

Log has to work before any configuration exists. In that case it defaults to warn and the standard error log file name, and it takes a snapshot of _configuration to avoid racing a reload. Format arguments apply only when there are some, so a message containing braces with no arguments is not mangled.

Tests should use the WebHost harness, which runs the module under fastcgi-mono-server4 and nginx with a fresh install root and HOME. They should pin down that:
- a directive in httpd.conf takes effect;
- an .htaccess in a subfolder overrides the parent and respects AllowOverride;
- rewriting httpd.conf changes the next response;
- warnings reach error.log, polled with ErrorLog because the dispatcher writes asynchronously;
- a 404 ErrorDocument and Options -Indexes behave as DirectoryConfig.Evaluate now implements them.